In the text-with-background UI control, the second text object that draws the drop shadow is held in a field called `m_GUIText1`. Nothing in that name says it is the shadow. `CreateGUIText` also routes its calls through a pointless local alias of `this`. This makes the update, alpha and destroy paths harder to read than they should be, because a reader has to trace the code to learn which object is the main text and which is the black offset copy. I want the shadow's role clear from the code itself, with no change in behaviour.

The control holds two GameObjects. `m_GUIText` is the main text, created at a zero offset in `m_TextColour`. `m_GUIText1` exists only when `m_DoubleText` is set. It is created at `textControlOffset` in opaque black with a depth argument of -1f, so it is plainly the shadow. Every place that touches it repeats the same pattern. The update method moves it to `textControlOffset`. `SetAlpha` fetches its GUIText component and rewrites the material alpha. The destroy routine calls `Object.Destroy` on it and nulls it. The name `m_GUIText1` hides all of this, and only the comments explain it.

I'll rename the field to `m_ShadowGUIText` at every use in this file: the declaration, the null checks in update and `SetAlpha`, the creation in `CreateGUIText`, and the teardown. In `CreateGUIText` I'll also drop the `obj1` local and call `CreateTextControl` on `this` directly. The local only aliases `this`, so removing it changes nothing. I considered a broader refactor, for example a small helper that applies an operation to both text objects. That would change control flow in `SetAlpha` and the destroy routine, though, and here I only want clarity with identical behaviour.

The edge cases carry over unchanged. When `m_DoubleText` is false the shadow field stays null. The implicit Unity bool check in update and `SetAlpha` and the explicit `!= null` check in destroy keep skipping it, because I am not touching those conditions, only the identifier. The order in `SetAlpha` stays shadow first, then main text.

The field is private, but the class is `partial`, so other parts of it may reference `m_GUIText1`. I need to search the project and rename any such uses, or the build will fail. Since nothing observable should change, a test should pin down the unchanged behaviour. With double text on, two text objects exist, the shadow sits at `textControlOffset` in black, `SetAlpha` updates both alphas, and destroy clears both. With double text off, only the main text exists and nothing throws.